The purchase-order screens return data for whatever supplier RUT or id the request carries. A logged-in user can list orders, download an order PDF or export the Excel for suppliers that are not linked to their account. They should only ever get results for their own suppliers.

Several smaller faults sit on the same screens. The grid's total counts every SAP line instead of every distinct order. The Excel export always sends an empty purchasing organization, so the selected company is ignored. A failed PDF download returns nothing instead of telling the user. The balance column's currency format also needs changing.

Each action in this controller works out a supplier value and then talks to the ZMM_WS_VER_ORDENES_COMPRA service. The supplier arrives as `rut` with an `Id`, or as `Proveedor`, which is sometimes looked up from a table's "Rut" column. The only gate today is whether that value is "0" (or whether `Id` is "0"). Nothing checks that the current user is actually tied to that supplier. A request carrying another RUT therefore goes straight to SAP and the results come back to the caller.

I'll reuse `CustomIsSupplierOfUser` on `CustomAuthorizeUserAttribute`, which the sibling controllers for receptions, invoices and tickets are also adopting. I won't invent a new guard or add an early return in each action. When the check fails, I'll force the sentinel the existing code already understands: `Id = "0"` in the first action and `Proveedor = "0"` in the list, PDF and Excel actions. That way each action falls into the branch it already takes for "no supplier" and produces its usual empty result. I don't have to design a new response shape per endpoint, and the grid, PDF and Excel callers keep behaving as they do when nothing is selected. The check has to sit after any lookup that fills `Proveedor` from the table, so it judges the value that will really be sent to SAP.

The grid count is a plain bug. `contador` goes up at the top of the loop over `otd.E_TABLA`, before the de-duplication against `Ordenes`. Orders with several lines inflate the total while only one row per `NUMOC` is added to `dataTable.data`. Moving the increment inside the `!flag` branch makes the count match the rows emitted. I'll also switch the `SALDOC` formatting from the es-CL culture to en-US as requested. That changes how the balance renders, and any client-side parsing of that column probably deserves a look.

In the Excel action, `req.I_ORGCOMP` is set to CL02 or CL03 from `Session["empresa_seleccionada"]` and then immediately overwritten with "". The fix is to initialize it to "" before the branch so the company-specific value survives. One edge case: if `Session["empresa_seleccionada"]` is null, `.ToString()` throws. That behavior predates this fix, but it is worth keeping in mind.

The PDF action's catch block logs and returns null, which leaves the browser with a blank response. I'll instead put a Spanish message in `TempData["ResultErrorMessage"]` and redirect to Index, matching what the invoice and reception controllers are being given. The log call itself stays as it is.

Tests should pin down several behaviors:
- A user asking for a supplier they are not linked to gets the empty outcome from each action: an empty grid, no PDF and no workbook. SAP should not be called.
- A supplier with repeated order lines yields a total equal to the number of distinct `NUMOC` values.
- The Excel request carries CL02 for the company id hard-coded in that branch and CL03 otherwise.
- A failing PDF call redirects to Index with the error message set.

The test helpers elsewhere are gaining user and content-type parameters, which should make the "other user" cases easy to express.